When source_type is JSON_STRING, the import spec's union validation treats software_spec differently from how PULL and PUSH treat their single fields. All three source types should enforce the same rule on their one associated field, so that validation of import specs is consistent.

The UnionValidator for source_type builds a map from each case to a list of FieldData entries. PULL and PUSH each register one field, for example file_id under PUSH, with the second argument false. JSON_STRING registers software_spec with true. The comment beside it even records this as intentional: software_spec is held to a different rule than its siblings. That asymmetry is the bug, so the fix is to pass false for software_spec and rewrite the comment to say JSON_STRING now follows the same rule as PULL and PUSH.

I'm changing only this one flag and not the way the map is built. The exact meaning of the boolean in FieldData is defined elsewhere, and I should check it there (probably it is an optional or nullable flag). A test should confirm that a JSON_STRING spec is validated for software_spec the same way PUSH is validated for file_id, both with the field set and with it missing.